Several methods in the EFT services code use local variable names that say nothing about what they hold: a single-letter list, a "c" that sometimes means a count and sometimes an index, an out-parameter sink called "ofb1", a "w", and "mask1" flags that do not match the masks they came from. People reviewing the connection-settings loader, the user-name lookup and nearby code have to stop and work out what each one means. Locals should be renamed so their purpose reads at a glance, with no change at all to behaviour or public signatures.

In this file, two methods carry the worst names. The connection-settings loader declares `object ofb1` and passes it as the out argument to each of the six `IUserSettingTemplate` getters, `GetClearHTTP` through `GetAppletEnabled`. It reuses the variable and never reads it afterwards. The getters probably report through it whether the value is inherited from a higher level, so I'll call it `inherited`. That also matches the `Inherited` wording used by `EFTAdvBool` elsewhere. `GetUserNames` builds a `List<string> T`, replaces it with the converted result of `GetSettingsLevelUsers(this.Name)` and returns it, so `userNames` is the obvious name.

I could pull the six getter calls into a helper or drop the shared out variable. That changes structure, though, and the existing comment already says `ConnectionsSettings` may be a struct assigned in place. A helper that returned a copy could quietly break that. So I'm only renaming. For `GetUserNames`, the initial empty list must stay. If `LoadInterface` fails or the call throws inside the try, the method still returns an empty list rather than null. Null COM entries still become empty strings through `Convert.ToString`.

The same cleanup belongs in the sibling files. In `TransformValue`, `w` becomes `result`. It still takes the old `this.Inherited` before the fields are overwritten, and that ordering has to stay. In the static `isOn`, `mask1`/`mask1Inherited` become `onInMask`/`onInMask2`, because the second flag comes from `mask2` and there is no reason to call it inherited. In the pool code, the `RemoveAll` result becomes `removedCount` and the `FindIndex` result becomes `idleIndex`, and their uses in the counter update and index access are updated to match. There is no new behaviour to test. The existing tests, or a quick check that settings, user lists, permission operators and pool reuse come out the same, should pass unchanged, and a clean compile confirms no stray reference is left behind.